The device panels react when the batch-flow state changes after they have been opened, but nothing guards that behaviour. The Digital Input must keep its DensiMass-related event type blocked even when the batch-flow hash state arrives later. The Totalizer must offer no batching choice and download no batch mode while batch flow and DensiMass are off. Once batch flow is switched on, its batching group must appear in full inside the operation group. Regressions here would reach users unnoticed.

The test class already opens panels through Open, reads limit arrays with DataSet under the "&&ObjectLimit&&" prefix, and drives the store with frame.Store.Set. What it does not cover is a state change that happens after a panel is already open. Those late updates are where limit arrays get recomputed and layouts shift, so this is the place a regression would slip through. I only add tests here, because the production behaviour is what I want to pin, not change.

For the Digital Input, I open the panel, then set PrimaryCalcs_HASH_BatchFlowEnabledState to 1.0. After that, the limit for DigitalInput_eventType must still be eight ones followed by a zero. Turning batch flow on must not re-enable the last, DensiMass-bound entry. For the Totalizer, the starting state has batch flow and DensiMass off. The Parameterize_Download sequence must then not contain totalizer_totBatchMode_READ_WRITE, and Totalizer_totBatchMode's limit must be 1,1,0,1,0,0. The record name is lowercase there, which I keep exactly as the store uses it.

Next I set both the hash and the plain BatchFlowEnabledState, and pump Application.DoEvents so the layout settles. The test finds grpBatching and asserts that it is visible. It also asserts that its Bottom does not exceed grpOperation's Height, so the group is not clipped. Checking visibility alone would miss a group that shows but is cut off. Setting both store values mirrors how the device probably reports the state. If either test fails, the panel code needs a look before I touch the expectations.